Several budget line items lose data when a project budget is saved and read back. A device rental line (SBGZF) keeps only a whole-number quantity, so 2.5 does not survive. The "Other" cost on a business-trip line (CGF) is lost. The device model, origin and main specification on a government-procurement line (ZFCG) are lost too. Also, assigning a timestamp with the same bytes marks an item as changed, which causes pointless saves. A reloaded budget should match what was entered field for field, and an unchanged timestamp should not make an item dirty.

The round-trip test builds one of each item type on a project budget, saves it, reloads it, and compares the listed properties with Same. The current lists skip the fields that are actually broken, which is why the test still passes. For SBGZF, the fetch code reads the quantity with dr.GetInt32("Number") even though the field holds a decimal. A fractional count is truncated or fails at that point. The test uses 2m, which hides this.

For CGF, the class has an _other field, but the fetch does not read an "Other" column and the insert/update does not send an @Other parameter. Whatever the user types there is gone after a reload. ZFCG has the same gap for _SBXH, _CD and _ZYJSXNZB: neither the read nor the write path touches them. The fix in each class is to read the column in the fetch and add the matching parameter in the save, next to the fields already handled. The stored procedures and table definitions probably need the same columns and parameters, so I still need to check those. Changing SBGZF's read to dr.GetDecimal("Number") fits the decimal field it assigns to. I prefer that to rounding the value on input, because fractional quantities are legitimate.

The timestamp issue is in the Timestamp setter. It compares with _timestamp.Equals(value), which for a byte[] is a reference comparison. Any new array, even one with identical bytes, counts as a change, calls PropertyHasChanged, and marks the object dirty. Switching to SequenceEqual (which needs System.Linq) compares the contents, so only a real difference marks the item dirty. The null check that throws ArgumentNullException stays as it is. The setter still replaces the stored array when the bytes differ.

In the test, I change the SBGZF quantity to 2.5m so the decimal read is exercised. I add cgf.Other = 60m and put "Other" in the CGF property list. I give the ZFCG item SBXH, CD and ZYJSXNZB values and add those names to its list. The existing ZFCG assertions stay: Budget should still equal 2.7m (the sum of CZBK, YSWZJ and QTZJ), and the item should stay valid.

For the timestamp, after reload I assign a cloned copy of the timestamp to b.CGFs[0] and b.CLFs[0], then assert that neither is dirty. Cloning is deliberate: it gives a different array instance with the same bytes, which is exactly the case the old reference comparison got wrong. Including CLFs checks that the material-cost item gets the same fix. I'm not certain CLF uses the same setter, so I should confirm that its setter also compares contents and patch it if not. I run the dirty check before the CGF Same comparison so that nothing else has touched the objects yet.

One edge case: existing rows may have null values in the newly read columns. If the reader's GetString and GetDecimal do not already map nulls to defaults, the fetch could fail on old data. That needs a look, along with whether the schema gives those columns defaults. The test should pin down exact values: 2.5 for Number, 60 for Other, and the three ZFCG strings. It should also confirm that a same-bytes timestamp leaves IsDirty false.